The database-side code that imports a DataSet schema and applies table alterations no longer builds. Several of the classes it calls now expose their members under different names. These include the schema-difference class, its per-column entry, the table schema, the NChar field type, and the database's own shared-mode, assembly and CLR-procedure helpers. The file has to compile against those types again, with the same behaviour as before. Table creation, relation wiring, CLR import, identity and constraint re-creation, and namespace cleanup must all work unchanged, because every schema import and ALTER path runs through this code.

This file uses members that the surrounding types no longer provide. The alter path calls GetOldSchema, GetNewSchema and GetChangedConstraints on the schema-difference class FICBBFDMOPHOCCPCNCLIHJOFMCGDDBKMKPMJ. It calls FindColumn on the schema those return, and GetColumn on each per-column entry. The import path calls IsShared, AddAssembly and AddClrProcedure on the database itself. It calls GetId on the table schemas when building relations, and it reads the default Unicode code page from DCGGPEDCENCKKGOPOHNAMGJELIELLPJCOMIH.AKFMFPOGLNCFJAKPMAIGIFOCFDCIDLGEDNPF. The schema-difference class now derives from a dictionary of FLNIDFONAAPFPCCNDLBBADGBNMBNDCPKAGNG entries. Each entry exposes GetOldColumn and IADBDCKIKFMHNMJEIPNILNNAPKJNIPBJJIMF, and the latter returns the column in the new schema. There is no GetColumn any more, so the call sites have to follow the names the types really carry.

In CleanNameSpace the item that gets its AllowNull cleared before AlterColumn should be the column as it exists in the new schema. That is what the old GetColumn meant, so IADBDCKIKFMHNMJEIPNILNNAPKJNIPBJJIMF is the matching accessor, not GetOldColumn. That accessor returns null for a dropped column. Before I rely on the cast to the row column type, I still need to check that the `continue` guard ahead of it keeps dropped columns out. For the schema accessors I map GetOldSchema to KKEIDIBGBDPBFMICIPIGPGFDIIMGCABJKFBC and GetNewSchema to LKBKFGKBDAMNNNDJHHAAOEAPNHBIHGBLGBBA. FindColumn becomes NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF, and GetChangedConstraints becomes BOPIGOKIBKNEMGLBKLACMCMCAICOBNOGDMNP.

The direction of each mapping matters. Changed identities look up their row index through the old schema, because the index must reflect the layout before the change. New identities look theirs up through the new schema. Swapping the two accessors would still compile but would write identity seeds into the wrong row slots, so I keep old with old and new with new. The bare call to the new-schema accessor at the top of AddConstraintAndIdentityToNameSpace stays a bare call; I don't drop it, because it may warm or validate something. The container id in CleanNameSpace still comes from PMNNMGMODFLMEIAIJFKNOGIFGNJMLIPKABMP on the old schema.

On the import side, relation construction needs the table ids. Those come from PMNNMGMODFLMEIAIJFKNOGIFGNJMLIPKABMP on the two table schemas, the same accessor already used for the container id. The exclusive flag passed when each table is created becomes the negation of EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA, which replaces IsShared. Assembly and CLR procedure rows go to HPAFGMBLNJDIMAFPCGBAJOBPCICPGAHDJCHJ and PHLAEGBPPBIAELBEBBMPPKHNAIJCNAOFCPEK, with the same argument order as before. The NChar/NVarChar default code page constant now lives on NCharField, and I update the comment beside it so it names the right type.

I deliberately keep GetDroppedDefaultValues, GetChangedIdentities and GetNewIdentities as they are, since those names still resolve. I considered adding forwarding wrappers with the old names on the other classes instead, which would leave this file untouched. That would leave two names for each operation, and the other types are being reshaped anyway. Pointing the call sites at the real members is simpler, and the compiler catches any I miss.

A test should import a DataSet that has NChar columns with and without a codepage extended property, a relation and the CLR tables. It should then check the code pages, the relation endpoints and the registered assemblies and procedures. On the alter side it should add and change identities on a table whose columns move, and check that the seeds land on the right columns. It should also make a nullable column NOT NULL, add a constraint, and drop a column, confirming that the cleanup handles the dropped column without failing.